When the scenario list is refreshed, a failure while loading the automatic scenarios or while checking for updates is not handled. The activity HUD stays on screen and no alert appears, so the user is left looking at a spinner that never goes away. Loading and update-check failures should be handled the same way as failures while filling the list, so the HUD is always dismissed.

Right now the method shows the activity HUD and then awaits `GetAutomaticScenarios`. If that returns an empty array, it also awaits `CheckUpdateAvailable`. Both calls happen before the `try` begins. The `try` only wraps `Scenarios.Clear()` and the adds that are posted to the main thread, and its `finally` is what removes the HUD. If either await throws, control never reaches the `try`. The HUD is never removed, and whatever alert the guarded block raises for errors is skipped too.

The simplest fix is to move both awaits inside the existing `try`, so the `finally` and the alert path it already has cover them. I'd rather do that than add a second try/catch around the loading, because that would repeat the HUD cleanup in two places. The `scenarios` variable is only used inside the block, so declaring it there is fine, though I should check that nothing below the `try` uses it. The comment above the block needs to be updated to say that it now also guards loading and the update check. A test should make `GetAutomaticScenarios` or `CheckUpdateAvailable` throw and confirm that the HUD is hidden and the alert is shown.